Background jobs in the Core service have no way to get a calculator for their progress rate, elapsed time and time remaining. The container does not provide one, so a job that needs one cannot be built. Jobs should be able to get a fresh calculator whenever they start.

The Register method of the Core service wires its types into the container in prioritized groups. Right now it starts with P1, the agents storage and agent events as singletons. Nothing there supplies rate calculation. Jobs that report progress need an IRateCalculator that starts counting when the job starts. Registering the calculator itself would fix its start time at resolve time and tie its lifetime to the container. I register IRateCalculatorFactory against RateCalculatorFactory with RegisterType instead. Its CreateRateCalculator stamps DateTime.UtcNow, so each job gets its own calculator on demand. The factory holds no state, so it does not need to be a singleton.

I put it in a new P0 group ahead of P1, since the jobs depend on it. It depends on nothing else. The job classes that take the factory still need a look. A test should resolve IRateCalculatorFactory from the container and check that two calls return distinct calculators.